In the file dialog, choosing a drive from the top-level list and pressing OK does not open it. The drive name alone is not treated as a path. Separately, when USB-only mode has no USB memory inserted, the dialog should show its error message without first looking up the directory.

The OK handler passes selecteditem.Text straight to DoIt. DoIt opens a folder and returns false, or accepts a file and returns true. At the root level CurrentPath is an empty string and the items are probably bare drive letters, so the text by itself is not a usable path. I'll build the path only in that case: when CurrentPath is empty I append ":\\" to the item text, and otherwise I pass the text unchanged. That keeps the fix inside the OK handler, so entries below the root behave as before. Changing DoIt or the list items would touch every other caller.

In FindDirInfo, GetDirectoryInfo runs before the USBOnly check. Looking up the directory when the device is absent is wasted work, and it may fail. I'll move the call so it runs after the check, only if the check has not returned early. Tests should cover pressing OK on a drive entry at the root, pressing OK on a subfolder, and USB-only mode with no device inserted.